When a user names a probe map or writes a probe label description that contains one of the characters the saved settings use as separators (such as "|", "^" or "¬"), the document no longer loads that map correctly. The text is split in the wrong places, so the name or description comes back cut off, and the size, position and other fields that follow are read from the wrong pieces. Map names and label descriptions should come back exactly as typed, including these characters and "%", so users can name things freely without losing or damaging their maps.

The settings string is built by hand. Windows are separated by "¬", a window's fields by "|", and a label's fields by "^". ControlName is written between the ID and the height. A label's Description is written last, after the X and Y of DefaultLocation. Both are appended exactly as the user typed them. The loaders split on the same characters and read fixed indexes: the name from mSplitValue[2], height and width from [3] and [4], and the description from [4] of the label split. So a "|" in a map name shifts every window field after it, and double.Parse then gets text. A "^" in a description cuts it short, and a "¬" breaks the window boundary entirely.

The fix is to encode those characters in the user text and decode them on load. I could switch to other separators or wrap the whole field in base64. But other separators would only move the problem, and base64 would make every existing saved name unreadable to the new loader. Percent-style codes leave ordinary names as they are, so documents saved before this still load unchanged unless a name happens to contain one of the code sequences. That means "%" must be encoded too, or a user who types "%7C" literally would get a "|" back. So Escape replaces "%" first and then "¬", "|" and "^" with %25, %AC, %7C and %5E. Unescape runs in the opposite order and turns %25 back into "%" last. If it did %25 first, "%257C" would become "%7C" and then wrongly a "|".

Escape has to tolerate a null Description or ControlName, because an unset string should still write as empty, as it does today. Unescape always receives an element of a Split result, which is never null. I only touch the free-text fields. IDs, serial numbers and the doubles cannot contain user-typed separators.

The change has to reach every place these fields are written and read. There are two window writers: the one with the culture comment about doubles and the other one below it. Both need Escape on ControlName. The window loader needs Unescape on index 2. Labels come in two formats, "1^" with the probe label ID and "2^" with the serial number. Each has its own reader and writer for Description, so all four sites change. Missing any one would give text that grows extra codes on each save or stays encoded.

A test should round-trip through GetSettingsToSave and a fresh ProbeMapAddInSettings. It should start from a settings string with one window and one label, then set a map name containing "|" and "¬" and a description containing "^", "|" and the literal sequence "%7C". Both values should load back exactly. That pins down the separators, the escaping of "%" itself, and the order of decoding in one case.